The UI tests repeat the same three steps every time they wait for a program's main window. They wait for the window by its title pattern, assert that a handle came back, and then sleep so the form can settle. This happens in the colour-blender tests and in the IxveRia base class. The wait should live in one shared place so that every test gets it the same way and a later fix only has to be made once.

Today AsColorBlenderTests does the same thing in three places. In Start, in the test that attaches to an already running process, and after dismissing the unknown-switch dialog, it calls Run.WaitWindow("Ver 0.27 $"), asserts the result is not "", and sleeps 1500 ms. IxveRiaProgram.StartMain does the same with "Ver 2.70 $". Because each copy is hand-written, one of them could end up dropping the assert or changing the delay without anyone noticing. I'll add a helper to ProgramRun, next to WaitWindow and Press. It waits for the window, asserts that one was found, settles for the same 1500 ms, and returns the handle. Each call site then becomes a single assignment to Window.

I'm keeping WaitWindow as it is, because Press and the dialog waits rely on its empty-string result and don't want the settle delay. The new helper wraps it instead of changing it, so behaviour stays the same at every call site: same pattern, same assertion, same sleep. Run.WaitWindow has a seconds parameter that Press uses. Callers of the helper only pass the pattern, so the helper can probably rely on the default. Other test classes may repeat the same three steps and are worth checking. The existing tests already cover this: Start, Close and the settings-move test should pass unchanged.